The goalkeeper's dive only works properly on the first shot. Its 57-frame dive budget is shared across all shots for the lifetime of the object, so later dives are cut short or barely happen. Every shot should get a full, independent dive.

The goalkeeper counts dive frames in `vz`, and the doc comment already admits the problem: `vz` is never reset. That means the 57-frame limit is consumed once and then stays used up for every later shot. Dives on the second and later shots therefore stop early, or perhaps never start. The natural place to start a dive is the one-shot block guarded by `ejaze_movez_bad_az_shoot`, which flips itself to false and begins the post-shoot movement. Setting `vz = 0` there ties the reset to the start of each dive. I prefer that over resetting in the shot animation coroutine or when the dive ends, because a dive that is cut off might never reach an end-of-dive reset.

I also update the comment on `vz` so it describes the new per-shot behaviour. A test should fire two shots in a row and check that the second dive runs its full 57 frames, just like the first. I should probably also confirm that `ejaze_movez_bad_az_shoot` is set back to true for each new shot, because otherwise this reset never runs.